The merge logic spells the merged-workbook variable and parameter in all lower case. That breaks the camelCase naming used everywhere else in the file (mFile, targetSheetName, existingSheet, csvRows) and in the rest of the project, which is being tidied for spelling and naming slips elsewhere too. Please make the merge code's naming consistent so it reads cleanly and matches house style. Merging Excel and CSV files must behave exactly as it does now: same sheet names, same row offsets and the same output file name.

The merge routine builds one workbook with NPoiUtils.NewWorkbook() and keeps it in a local called mergeworkbook. It loops over the files returned by EtkFileUtils.GetExcelFiles and hands the workbook to MergeExcelFile or MergeCsvFile, depending on whether ExcelUtils.IsExcelFile recognises the file. It then saves the workbook next to the source directory under a timestamped ".xlsx" name and closes it. The three private helpers, MergeExcelFile, GetSheetName and MergeCsvFile, each take that workbook as a parameter with the same all-lowercase name. Inside them it is used for GetSheet lookups, CreateSheet, and as the target of sheet.CopyTo.

Nothing is functionally wrong. The problem is readability and consistency. Every other compound local and parameter name in the file uses camelCase, and mergeworkbook is the one that does not. The same kind of cleanup is going on across the project, with splitedFileName, UpdateCellDataAasync and ExcelDataCollecteLogic being corrected. I want this file to match, so I'm renaming the local and all three parameters to mergeWorkbook.

The rename stays strictly within this file's own scope. All three helpers are private static methods, and the local is confined to the outer method, so no caller elsewhere can depend on these names. That rules out the usual worry about breaking a public signature or named arguments at call sites. I'm not touching other oddly shaped names nearby, such as the tuple element names mergeNameSheetName and IsMergeToExistingSheet in GetSheetName's return type. Those are read through targetSheetName at several sites, and their mixed casing raises a separate question that deserves its own careful change. Mixing that in here would make a pure rename harder to check.

The main risk is a missed occurrence. C# is case-sensitive, so a stray mergeworkbook left behind would normally just fail to compile, which is easy to catch. Still, I'll use the IDE's rename refactoring per symbol rather than a text replace, so each parameter and its uses inside its own method move together. I also need to cover every use site: the GetSheet calls in all three helpers, including the one inside GetSheetName's loop that tries sheetName_1, sheetName_2 and so on, plus the CreateSheet in MergeCsvFile, the CopyTo in MergeExcelFile, and the Save and Close calls at the end of the outer method. No logic, offsets or log messages change. The LastRowNum-based offset for appending, the "_" plus "yyyy-MM-dd.HHmmss" output naming and the Chinese log strings all stay as they are.

Outside this file, the related renames elsewhere are independent. Renaming ExcelDataCollecteLogic and UpdateCellDataAasync does affect callers, and those references need to move with them. That probably applies to the form that awaits CollectDataAsync and to whatever calls the update method, and I still need to check that nothing else references the old names. None of it interacts with the merge file.

For testing, the point is that behaviour stays the same. A build confirms the rename is complete. A merge run over a directory with a mix of Excel and CSV files should pin down what must not drift: sheets copied under free names with the "_i" suffix when same-name merging is off, rows appended after the existing last row when it is on, CSV sheets named after the file without its extension, and the output written next to the directory with the timestamped name. If an existing test compares the merged workbook's sheet names and row counts, it should pass unchanged.